The HUD buttons (the social button, the chat button) can only be clicked through an inner "button" child. Several visible labels also read like raw keys, such as "Account connect" on the account-connect item. Players and tests should be able to click a HUD button by its own name. Labels should show proper player-facing text, so the UI behaves and reads the way a player expects.

Today the social tests reach into the HUD with "SocialButtonHud/button". They also expect the account-connect item on the Facebook row to say "Account connect", which reads like a key. The HUD buttons now take clicks on the button object itself. The chat tests follow the same rule and click "FUIChatButton" directly, so the social test should click "SocialButtonHud" in both places: when it opens the Facebook friends tab and when it reopens the window after closing. Keeping the nested path would tie the tests to an inner structure that probably no longer exists. For the label, the holder2 AccountConnectItem buttonLabel should read "Connect".

The service icons (game_center_icon, facebook_icon) stay as they are. The notification label under SocialButtonHud/notificationContainer should still read "2", so the badge path is untouched. The tests should pin down a few things. The first click on the HUD button opens the social window with "Facebook friends" on Tab0. After a close and a reopen, the friends table is still there. The label text is exact. Other texts are probably moving to real wording too, such as the victory and defeat banners, and those tests need the same update.